The title test reaches the title button by asking a view singleton for its game object and clicking that. It should instead press the button the way a player would, by its place in the live UI tree. Then it checks that the real screen is wired up, not just that a singleton exists.

Right now the test enters the world and then looks up the title button through Singleton<MainFunctionView>.Instance.gameObject with the relative path "function/nodes/grid/btn_title". It passes that object to EngineLoop.click. This depends on how the view class stores its game object. It would not notice if the button was not mounted under the main view in the scene. The other UI tests are moving to Client.Tap on full ViewTree paths, so this one should match. I will tap "ViewTree/BaseLayer/MainView/function/function/nodes/grid/btn_title". The doubled "function" segment seems to be how the function panel really sits under MainView. Before relying on it, I should check it against the live hierarchy.

Once this change is in, nothing in this file uses com.game.module.main any more, so that using directive goes. The rest of the test stays the same. It still waits for view.IsOpened and for title 801 in RoleMode's titleList before it makes its assertions. That means the test still proves the real button opens the title view with the hero's titles loaded.